Composite data sources have a test for a simple two-table join, but nothing covers a chain where a RIGHT JOIN follows an INNER JOIN across three tables. When the join expression mixes join types like this, the composite should still return every row of the right-hand table, with the matching values from the earlier tables filled in where a match exists and left empty otherwise. Without a test, a change to how composite joins are evaluated could quietly drop those rows or columns. I want this case covered by a test that fetches the composite's data the same way the XMLA provider does.

The existing composite test builds a model with `CompositeDataSourceBuilder`, joining a sales CSV to a targets CSV, and then fetches the rows inline. It builds a `WidgetContext` with the CSV and local data sources plus the model's own data sources, gets a `DataLayerContext` from `ExpressionJobTests.Ctx()`, and calls `GetWidgetDataset` with a `WidgetDataRequest` for the first widget. The result is cast to `TransformDataset`, and `GetTabularData` is asked for up to 100 rows. A `TaskCompletionSource` turns the callback into a value, and any `DataLayerErrorBlock` becomes an exception.

I want a second scenario: an INNER JOIN of S and T, followed by a RIGHT JOIN to a third table R. Copying that fetching block into a second test would duplicate a lot of setup. So I'll move it into a private static helper that takes a `DashboardModel` and returns the `InMemoryDataTable`. The existing test then calls the helper and keeps the same assertions, and the comment about imitating `BaseXmlaPretenderProvider` moves onto the helper.

For the new test I add a regions CSV with a single `Name` column holding East and North, joined as "R". I'm not sure what SQL the builder generates from the three `Join` calls. It's probably not this exact INNER-then-RIGHT shape. Instead of adding a way to ask the builder for join types, I'll cast `model.DataSources[0]` to `CompositeDataSource` and set `JoinExpression` directly. The SELECT lists Region, Amount, Area, Target and Name, with S INNER JOIN T ON Region = Area, then RIGHT JOIN R ON S.Region = R.Name. That keeps the test focused on how the expression is evaluated, not on the builder, and it needs no change to production code.

The edge cases are the point of the test. West exists in S and T but not in R, so the right join must drop it. North exists only in R, so it must survive with nothing from S or T. East matches everywhere and should come out complete. Judging from how the existing test renders its unmatched row, a missing string shows up as an empty string and a missing number as NaN. So the North row should read as empty Region, NaN Amount, empty Area, NaN Target, then North. The order matters too: I expect the East row first and then the North row, following R's order.

The assertion therefore pins the exact rows as space-joined strings: "East 10 East 100 East" and " NaN  NaN North". The leading and doubled spaces encode the empty string cells. This checks the row count, the order, and that the columns from every table in the chain are present. I won't repeat the column-name assertion here. Row values covering all five columns already show that no table's columns were lost.

Nothing else should need to change. The helper uses the same 100-row limit, which is well above the two rows expected. If the join engine can't handle a right join after an inner join, this test will show it, and the fix would belong in the composite evaluation code, which I'd need to look at.